In the parallel-loop utility, the chunk-sizing helper and the test hook that overrides the processor count both use a variable called `num`. In one place it means the number of iterations, and in the other it means the number of processors. The reader has to work out from context which one is meant. I want these names to say what they hold, so the batching math and the test override are easy to follow. Behaviour must not change.

The chunk-sizing method computes `num = end - start` after validating the range. If that is zero or less, it sets `chunkSize` to 0. Otherwise it picks `maxInvocations` as twice `s_processorCount` when there are more items than processors, and `s_processorCount` otherwise. It caps that at the item count. It then sets `chunkSize = Math.Max(1, num / maxInvocations)` and `numParChunks = Math.Max(1, num / chunkSize)`. Separately, `TESTForceProcessorCount(int num = -1)` treats a negative value as "use Environment.ProcessorCount" and stores the result in `s_processorCount`. The same bland name stands for an item count in one method and a processor count in the other. That is the only problem. The arithmetic is fine.

I'll rename the local to `count`, since it is the number of iterations. I'll rename the test parameter to `processorCount`, matching the field it feeds, and update its `<param>` doc tag to the new name. Every comparison, the `-1` default, and the `< 0` sentinel check stay exactly as they are. Renaming the parameter could break a caller that passes it by name (`num:`). I still need to search the unit tests for named-argument use. Positional calls are unaffected. No new test is needed for a rename. The existing tests that force processor counts and check `chunkSize` and `numParChunks` should pass unchanged, and that confirms nothing moved.